When the app is opened through an activation link, either passed on launch or arriving before the app is ready to handle it, the link is acted on right away, while the first config sync and the restore of saved downloads are still pending. The link's action can then run against state that isn't ready. Launch links should be handled only after those startup steps have finished, and none should be lost.

In OnLaunched, the code starts StartRuntimeServicesAsync without awaiting it, subscribes to Program.ActivationUriReceived, and then immediately queues Program.InitialCommandLineUri and everything returned by Program.TakePendingActivationUris. StartRuntimeServicesAsync waits for mainWindow.InitialConfigReady, starts the heartbeat, and fires RestoreDownloadsAsync without awaiting it. So launch links are processed before config is synced and before downloads are restored. A link that queues a download could probably race the restore or run before the account config exists.

I'll pass the launch URIs into StartRuntimeServicesAsync and queue them only after it has awaited RestoreDownloadsAsync. That method stops being static because QueueActivation is an instance member. I'm deliberately not moving the handler subscription: it stays before TakePendingActivationUris, so URIs arriving in between are captured by the pending list or by the handler. The array may contain a null initial URI, and ParseUri probably already handles that. Awaiting the restore means a slow or failing restore now delays link handling, and it would be worth checking how that method deals with exceptions. A test should confirm that launch links are handled only after the restore finishes and that none are dropped or handled twice.